When a second copy of the app is launched while one is already running, it should quit quietly. Today it keeps running its startup steps after deciding to quit, and fails on exit trying to release a single-instance lock it never owned.

Startup creates a named Mutex and uses created_new to detect another running instance. In that branch it logs, deals with the existing window, and calls Application.Current.Shutdown(). Shutdown does not end the Startup handler, though, so the rest of startup still runs in a process that is meant to quit, including the protocol setup. Then OnAppExit calls one_app_mutex.ReleaseMutex() unconditionally. Releasing a mutex this thread never acquired throws, so the duplicate instance probably fails on its way out.

I'll return right after Shutdown() so no further startup work runs. I'll also clear one_app_mutex in that branch and make the exit handler release only when the field is set. A separate ownership flag would also work, but it is one more piece of state to keep in step with the field. A test should launch a second instance and check that it exits without an exception and skips the later startup steps, and that the first instance still releases the mutex on its own exit.